When the view model looks up a checklist by document ID and that lookup fails, for example because the data service cannot be resolved or the call throws, the exception escapes and breaks the view. I want the view to keep the checklist it already has from its source instead of failing.

Right now, inside this async block, the code resolves WfmDataProviderService through CommonServiceLocator.ServiceLocator.Current and then awaits GetCheckListByDocumentId(ChecklistId), assigning the result to ChecklistVm. Neither step is guarded. If the locator has no registration, or the provider throws during the lookup, the exception propagates out of the method. The comment says the service is fetched only when a lookup is needed, so this path probably runs in setups where the locator may not be fully configured. The comment I'm adding also implies ChecklistVm was already copied from a source before the lookup, so a failed lookup loses nothing.

I'll wrap both the resolution and the await in one try/catch for System.Exception and leave ChecklistVm untouched on failure. Catching only around the await would miss a resolution failure. Catching everything is broad, but any failure should fall back the same way. One edge case: if resolution succeeds and the call then fails, WfmData stays assigned. A test should make the provider throw and check that ChecklistVm keeps its copied value.